When an order in SI_HEAD has been cancelled, the order form still lets the user load it by invoice number and save it again. That can overwrite or revive a cancelled sale. Saving a cancelled order should be refused with a clear message, and its status should stay cancelled.

The save handler in frmOrder runs a chain of ElseIf checks before it saves. It checks for missing terms, then uses recordIsPosted to see whether SI_HEAD.POSTED is "1" for the invoice, then checks for zero lines. Nothing looks at STATUS, so a row marked CANCELLED goes through as if it were open. recordIsPosted already takes the table, key column, flag column and flag value as arguments. Probably I can call it again with STATUS and "CANCELLED" and skip writing a new query helper. I'll put that check right after the posted check and before the line-count check, and show "Order is cancelled".

The test needs a saved order, T10-9. It sets STATUS to CANCELLED and a CANCEL_REASON directly with raw SQL, then reopens the order through Button5 and loads it by pressing Enter in txtInvoiceNo. It then clicks save. The test should confirm two things: the message is recorded, and STATUS in the database is still CANCELLED, so the save really did not go through.